The mini month skips one calendar when it marks days that have events, but it does this by comparing against a raw GUID string, and the comment doesn't say which calendar that is (it's the holiday calendar). That id should not be copied by hand in more places. Nearby view code also has a redundant cast. This is cleanup only: what appears on screen must not change.

In MiniMonth, the loop over CalendarService.Instance.Occurrences(from, to) skips any occurrence whose Event.CalendarId equals the literal "00000000-0000-4000-8000-00000000f7e1". The comment only says "the calendar with this fixed id", so the reader has to know that this is the holiday calendar. If the id ever changes where the holiday calendar is defined, this copy would silently stop matching, and holidays would start marking days. I'll compare against a named holiday calendar id on CalendarService and make the comment say "holiday calendar". I still need to check whether such a public constant already exists there. If it doesn't, I add it with exactly the same string value, so behaviour stays identical. The marking of FirstDay through LastDay, cut off before `to`, stays as it is.

In CalView, the dot's Background is set to (IBrush)textBrush. The cast looks redundant, so I'll drop it, but only if textBrush is already typed as IBrush; the compiler will confirm that. A test should pin two things. Holiday-calendar occurrences never mark a day in MiniMonth, while occurrences from other calendars still do. A Mon–Wed event with `to` on Tuesday marks only Monday.